The material design-status lookups in Daldaren.Materials still use the old `MaterialDesignStatus.Unknow` value, which probably no longer exists in the updated Lormenix.Design enums. When a ply, spacing or material has no recorded status, callers should get "not designed", the same status newly selected plies start with.

Right now three fallbacks return `Lormenix.Design.MaterialDesignStatus.Unknow`. The first is the per-ply lookup in a spacing group when the ply is absent. The second is the spacing-level lookup when nothing matches. The third is `Status(material, ply, spacing)`, which seeds its result with `Unknow` before scanning `_states`. The Lormenix.Design enums are being renamed across the solution. For example, `ServiceLevel.Internal` becomes `DryUse`, and the ply-seeding code elsewhere in this namespace switches from `NotDesigned` to `Undesigned`. So `Unknow` is probably gone as well. I want the "nothing found" result to be `Undesigned`, because that is what a freshly selected ply already carries. That way an absent entry and a never-designed entry compare equal. A separate unknown state would be a third value that callers would have to tell apart.

The comment above the ply lookup still says "Unknow", so that wording needs a look. Any callers that compare a status against `Unknow` need checking too, because after this they would never match.

A test should check three things. An absent ply returns `Undesigned`. A material with no matching state returns `Undesigned` from `Status`. A ply that is present still returns its stored status unchanged.